The two sketch builders, one for a lot and one for a public area, create their sketch-data object and then fill in the title, extra text, area text, perimeter and legends one by one afterwards. That leaves a window where the object exists only partly filled. It also spreads the description of a sketch over two places and keeps the object open to later changes. Each sketch should be described fully in a single construction. The output must stay exactly as it is, including dropping the nucleus name when it is blank or only whitespace.

Both methods follow the same pattern. They build a DocSketchData with Rings, Sides and Around (the lot one also sets Front), and then assign Name, Extra, AreaText, PerimeterM, OutlineLegend and VertexLegend on the new instance before returning it. In the lot version the nucleus name is trimmed between those assignments, and Extra is set to it only when it has a length greater than zero; otherwise Extra is null. In the area version Extra comes from ReurbLists.Label over the area kinds. The rest differs only in how the area is computed (LotArea against PublicArea) and in the outline legend (dashed against contour).

I want every property inside the object initializer, so each sketch is stated in one expression. I could have left the assignments as they are and just grouped them. But setting properties after construction is what keeps DocSketchData mutable, and it blocks any later move to init-only properties. Whether that move happens probably depends on how the type is declared, so I still need to check that every other place that builds or edits DocSketchData works with an initializer-only style. The trimmed nucleus name is computed before the initializer, so it stays a named local. Its comment moves along with it.

Behaviour should not change. The initializer still evaluates Rings, Sides, Front and Around before the new properties. Each new value comes from the same expression as before, and the null-when-empty rule for the nucleus name stays the same. A test should build a lot sketch and an area sketch and check all six fields. It should also cover a nucleus whose name is only whitespace, which must give a null Extra, and a nucleus with a real name, which must give the trimmed name.